In the bottom panel of the GarmeTor form, the buttons anchored to the right edge end up in the wrong place or out of sight. Sometimes they sit off to the side of the panel, and sometimes they are hidden behind the Dopisz/Zmień/Usuń button panel. They need to stay visible and usable at the right edge of the window.

panelDolny is docked at the bottom, and today only its Height of 82 is set. Its width is therefore still the default when the buttons are added and anchored to the right. Anchoring stores the distance to the parent's right edge at the moment of layout, so once docking widens the panel to the form's width, the right-anchored buttons shift by the wrong amount and can end up outside the visible area. I will set the full Size at construction time, 625 by 82, so it already matches the window width. That way the anchor distances are computed against the correct width. A SuspendLayout-style fix is an alternative, but setting the size is simpler and keeps things local.

The helper that creates these buttons adds each one to panelDolny after przyciski. przyciski is the panel holding Dopisz/Zmień/Usuń and spans the full width. Z-order follows the order of the Controls collection, so przyciski can cover the new buttons. Calling BringToFront on each button before returning it puts the button on top. checkFiltr and status probably need the same check. To confirm the fix, I should resize the form and verify that the buttons stay at the right edge and can be clicked.